The main menu controller holds its panels (settings, controls, languages, connect, help, store, menu) and the first horse item, Item01, in a way that makes every show/hide call reach through `.gameObject` first. That indirection adds noise to each toggle and hides what the fields really are: objects that get switched on and off. I want the controller to treat these panels and Item01 directly as game objects, so the show/hide routines and the horse-selection centering read plainly. Menu behaviour must stay exactly the same: the same panel pairs swap visibility, and Item01 still centers the list.

Right now each Show/Hide pair, such as ShowControlPannel and HideControlPannel or ShowStorePannel and HideStorePannel, flips two panels by calling `.gameObject.SetActive` on each field. The horse selection code does something similar: it calls `Item01.gameObject.GetComponent<UICenterOnClick>()` and sends "OnClick" once right away, then again in WaitHorseSeletion, which per the comment runs half a second later. This shape suggests the fields are typed as some component, probably Transform or an NGUI panel type, even though the code only ever uses the object they sit on. That is where the redundant hop comes from.

I plan to declare these fields as GameObject and call SetActive and GetComponent on them directly. I could keep the component types and add small helpers that toggle the owning object. That would keep the indirection and wrap it in more code, though, and nothing in these methods needs anything from the component itself. GetComponent works the same on a GameObject, so the Item01 calls keep their behaviour while getting shorter. The pairings stay the same. SettingPannel still swaps with Controls, Languages, Connect and Help, and MenuPannel still swaps with StorePannel. The order of the two SetActive calls in each method also stays as it is.

The risky part is serialization. If I change a field's declared type from a component to GameObject, a reference already assigned in the scene or prefab probably no longer fits the new type. The slot could come up empty and throw a null reference the first time a panel is toggled. I need to reassign every one of these references in the inspector, and check any other scripts that read these fields or assume they are components, since those will stop compiling or behave differently. I should also search this file for other `.gameObject` uses on these fields that I haven't updated yet.

A test, or a manual pass through the menu, should confirm that each Show method leaves exactly its target panel active and its partner inactive, and that each Hide method does the reverse. Running the full settings round trip through controls, languages, connect and help, plus menu to store and back, would catch any unassigned reference. It should also confirm that opening horse selection still centers on Item01, both right away and on the delayed WaitHorseSeletion call, which shows that the UICenterOnClick lookup still finds the component.